The championship and autowin HUDs are two near-identical copies of the same position display, and the base HUD controller carries a position text that only the championship HUDs use. The duplication should go: the autowin HUD should reuse the championship's position behaviour and read its own race's position, and the position display should behave exactly as it does now.

Right now UIControllerChampionship and UIControllerAutowin each override Awake, look up GameManager for their own game controller type, and call the base ShowPosition helper with "PositionUp" or "PositionDown". That helper and the positionText field both sit on UIController, so every HUD carries a field only championship-style races use. The two classes differ only in which controller they read playerPosition from. I'll move positionText and the trigger-plus-text logic into the championship HUD and put the position lookup behind a protected virtual method. Autowin then extends the championship HUD and overrides just that lookup. Resolving the controller per call drops the cached field and the Awake override. It costs a Find on each trigger, but position changes are rare.

Since ingameHud is typed as the base HUD, the scene setup in RaceScenes has to cast to UIControllerChampionship before it assigns positionText, for both championship and autowin. Tests should check that a position change in either race updates PositionText with the right controller's playerPosition.